A brand-new player currently starts with 0 gold, while the standalone version of the game starts new players with 5. Importing the standalone game's settings also replaces the hub's gold whenever the imported count is positive, even if the player already has more gold in the hub. New players should start with 5 gold, an import should never lower the gold the player already has, and the store tests should expect the new starting balance.

When nothing is saved, the `DataManager.Gold` getter reads the "Gold" setting with a default of "0". The store tests never set gold themselves, so their expectations assume a start of 0: a failed purchase leaves 0, the first paid buy of product 1 gives 12 (10 plus the first-buy bonus of 2), the second gives 22, and the coupon case goes to 120 and then 180. I am changing the getter's fallback to 5, a constant noted as matching the standalone game's starting GoldCount. Every store expectation then moves up by exactly 5: 5 after the failed buy, 17 (in both `DataManager.Gold` and `m_GoldCount.text`), then 27, 125 and 185. The coupon still doubles only the purchase amount (60 becomes 120), so the offset stays a flat 5.

I could instead have these tests reset gold to 0 during setup. I would rather keep them on the real default, because then they also pin that a fresh player has 5 gold and that purchases add to that balance and do not replace it.

The import check is also wrong. The condition `setting.GoldCount > 0 || DataManager.Gold < setting.GoldCount` overwrites the hub's gold for any positive imported count, even a smaller one. Changing it to `&&` means gold is only raised, and only by a positive imported value. A new test elsewhere covers this case: the hub has 20 gold, the import has 12, and the result stays 20. The failure message and the BuyItem flag checks in the store tests stay unchanged.